The tag that marks an auto-layout transaction can be built in only one way today: all three arguments, positional, with the third one called `operation`. The converter's whole-diagram layout also wants to tag its transactions, but it needs to say whether the layout was restricted and whether text sizes were corrected, and it names arguments it doesn't care about. Both kinds of caller should be able to create the tag with the arguments that matter to them, and the two extra facts should be stored on the tag.

Right now `AutoLayoutTag` has a single constructor taking `isAtomicAction`, `mayDeferUntilSave` and `operation`, all required. It stores them as `IsAtomicAction`, `MayDeferUntilSave` and `Operation`. The interactive layouts pass the first two flags. The whole-diagram layouts pass the operations plus two flags of their own, restriction and text-size correction, and the tag has nowhere to keep those. A second overload is the obvious fix, but it can't work here. The two call shapes are both a pair of bools plus other plain values, so the overloads would either clash or be ambiguous. Instead I'll keep one constructor, make every parameter optional with a default of false or `AutoLayoutOperations.None`, and let each caller name what it sets. That also means renaming the parameter to `operations`, since the converter's calls name it that way. The property stays `Operation`, so readers of the tag don't change.

The two new values become the get-only properties `RestrictionEnabled` and `CorrectTextSizeEnabled`. Nothing is meant to read them yet; they are just kept. One risk is any existing caller that names the parameter `operation`: it will stop compiling and needs a look. Positional callers are unaffected. A test should check three things: a tag built with no arguments reports every value as false or None; a tag built with only the last two named arguments sets just those; a positional three-argument call still fills `Operation`.